Creating a CssStyleCollection through this helper is unreliable. The code assumes the first non-public constructor that reflection returns is the right one, but that order is not guaranteed. Both the parameterless creation and the state-backed creation should always reach the intended constructor.

Today the cached `Constructor` property takes `GetConstructors(NonPublic | Instance)[0]`. `Create()` invokes it with no arguments, so it silently assumes index 0 is the parameterless overload. The doc comment further down says the state is passed as the constructor's only argument, so another path probably uses the same cached constructor with a `StateBag`. One constructor can't serve both calls. Reflection doesn't promise any ordering, so one of the two breaks depending on which overload comes first.

I'll make `Constructor` ask for the overload that takes a single `StateBag`. `Create()` will look up the parameterless overload via `Type.EmptyTypes`. That overload is no longer cached and is looked up on every call, which is simple and cheap enough here. If a runtime lacks either overload, `GetConstructor` returns null and the invoke throws a null-reference exception. I accept that, since neither call could work anyway. The state-based caller probably needs no change, but I'll check it. A test should confirm that `Create()` returns a usable collection and that the state-backed path builds one tied to the supplied `StateBag`.